When the selected enterprise's name contains a character such as "&" or "<", the generated small-scale VAT filing XML comes out malformed. The name goes into the header unescaped. The name should appear in the file as proper XML text, so the document stays well-formed and can be submitted.

This method builds the small-scale return as raw text. It appends the header's nsrsbh and nsrmc straight from Commons.App.SelectedQYXX.QYSH and QYMC. Nothing is escaped, so a company name like "A&B" produces a bare ampersand, and a "<" opens a bogus tag. The fix I want is a minimal one: wrap QYMC in System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. Rewriting the whole builder around an XmlWriter would be cleaner but much larger. The same pattern shows up in the sibling generators, including the CommonHelp one, the customs-duty list and the general report, and those get the same call. The existing comment also has to change so it no longer claims the name is unescaped.

I leave QYSH as it is. It is a tax ID and probably only alphanumeric. The period dates still go through ConvertToStringForJS. SecurityElement.Escape returns null for null, so a missing name still concatenates as empty, the same as before. A test should set QYMC to something like "A&B<C>" and check that the output parses and that nsrmc reads back as the original string.